The panel that shows details of the chosen certificate is named `pnlSelectedCertficate`, with "Certificate" misspelled. The same control name appears in several certificate-selection forms in CyraRel: invoice signing, send request, get certificate info, skip number, and others. The typo makes the control hard to find by search, invites new code to copy the wrong spelling, and looks careless in designer output. Please correct the spelling wherever the control is declared and used, so that every form refers to it consistently as a correctly spelled "selected certificate" panel. Form behaviour must stay exactly as it is.

In this form the panel field `pnlSelectedCertficate` is toggled in step with `btnAction`. It is hidden at the start of setup, before the old selection is cleared in the certificate picker, when no certificate is picked, and in the exception handler. It is shown whenever a certificate is held and its `CertificateInfo` fills the labels. The misspelling is only in the identifier. Nothing about the visibility logic is wrong, so I am renaming it, not changing behaviour.

A plain rename to `pnlSelectedCertificate` is the right fix. An alias property or a second field would leave the typo in place and create two names for one control. The field is almost certainly declared in each form's designer partial, so those declarations, along with the `Name` assignment and the `Controls.Add` calls, have to be renamed in step with the code-behind. Otherwise the build breaks. I still need to check the designer files and any resx entries keyed by the old name, such as localized text or layout. I'll also grep for string references like `Controls["pnlSelectedCertficate"]`, which would compile fine but fail when the form runs. The sibling forms use the same pattern with and without `this.`, so every one of them gets the same change.

Since this is a pure rename, I will check each form's visibility transitions and confirm every one keeps the same true/false value it has now. A test, or a manual run of each form, should check three things: the panel is hidden on load, it appears once a certificate is selected, and it hides again when selection is cancelled or throws. It should also confirm that `btnAction` visibility still matches the panel in all of these cases.